The April test voucher records 普通預金 110,000 against 売上高 with an 11,000 consumption tax kept on the voucher, but the printed statements act as if that tax never happened. The deposit and the 資産 total show 110,000, and nothing reaches 仮受消費税. A taxed sale should show its tax. The deposit should take the tax-inclusive 121,000, 仮受消費税 should carry 11,000 on its credit side, and 売上高 should stay at 110,000. Balance-sheet style reports (trial balance, monthly balance sheet, 決算書, 経営分析 and 決算書項目内容) should all agree on this. Profit-and-loss figures should not change.

The trial-balance test prints April and looks for the 資産 total line by matching the KamokuName row and the TogetsuZandaka on the same y position. Today it expects 110,000 there, which is the sale amount without tax. The voucher already holds its 11,000 tax. The way amounts are totalled for the reports probably takes only the net amount, so the tax neither raises the deposit side nor lands on 仮受消費税. The fix belongs in that totalling, in the code shared by the reports, not in any one report. My work here is to bring the expectations in line with what a correct posting prints.

For the trial balance, I change the 資産 total to 121,000. I also add a second assertion that the 仮受消費税 row, matched the same way by y position, shows 11,000 in KashikataHasseiGaku. That pins the credit side, not just a changed debit total. The plain Contains check for 110,000 stays, because 売上高 is still 110,000 net. The Koseihi 100.0 check also stays, since 普通預金 is still the whole of the 資産 total either way. One edge case is the regex: the lazy multi-line gap only works if the KamokuName and amount boxes share a y value. I keep that pattern so the amount cannot be read off some other row.

The comparison and monthly theory used to assert 110,000 for all three reports. Now the expected amount differs by report, so I add an amount parameter to the inline data. 連月貸借 is balance-sheet based and should show 121,000. 連月損益 is profit and loss and stays at 110,000. For the 二期比較試算表 I keep 110,000: the sales line still prints that figure, so a Contains check for it still holds. A tighter row match could come later.

Other suites need the same change. The 決算書 deposit line moves to 121,000, while 売上高 stays at 110,000 and 仮払消費税 stays at 8,000. In 決算書項目内容, 流動資産 becomes 121,000 and 経常損益 stays at 110,000. 経営内容調べ's TaiKingaku(1) starts with 121. The 経営分析 survey's sales of 110 thousand stays. Together these tests pin down that the tax goes to balance accounts only, not to revenue.